When item random options are copied into `be.RandomAbility`, both conversion loops in CommonClass copy the loop index into a throwaway local before passing it to `RStatV`. This is noise and makes the code harder to read. The cleanup should not change behavior.

In the two loops that build `be.RandomAbility` (one over `_item.list_random_option`, one over `_item.sRandomOption`), entries whose `statusID` is zero or less are skipped. Each remaining entry becomes a new `RStatV` built from its status ID, its value and its slot index. The index is first copied into `int temp = i`. That copy pattern matters when a lambda or closure captures a loop variable. Here the value is passed straight into a constructor, so the copy does nothing. I'll pass `i` directly in both places.

The index is taken by value at the moment each `RStatV` is constructed, so every entry still records its original slot, including the gaps left by skipped options. Nothing else needs to change. A test should check that the stored index equals the source position even after an earlier slot is skipped.